Saving a brand-new vehicle advertisement from the card loses what the user typed. When the current vehicle is not yet active, Save throws the active advertisement away, puts an empty one in its place, and stores that. The new record is empty or wrong, and nothing tells the user. Editing an existing vehicle works because its data is read from the card first. New advertisements should be built from the card's fields in the same way as edits. They should still be inserted as new records, and the list's vehicle counts should still refresh afterwards.

Save branches on mFormVehicles.ActiveAdvertisement.Vehicle.IsActive. For an existing record, the active branch builds a new vehicle of the requested kind by switching on KindCode and calling the matching PrepareNew method. It then runs PrepareAdvertisement and ValidateAdvertisement(false), and finally SaveActiveRecord. For a new record, the other branch does none of that except the validation. It assigns a fresh Advertisement to mFormVehicles.ActiveAdvertisement, validates it and calls SaveNewRecord. No vehicle is built from the card and PrepareAdvertisement never runs. Insertion therefore works on an object that holds nothing the user entered. Anything in the previous instance can no longer be reached either.

The cause is that the two paths share a single decision, insert or update, but do different preparation work. The fix is to make the preparation the same for both. I will build the vehicle from the kind switch, call PrepareAdvertisement, and validate, whatever the record state. Only the final call should differ: SaveNewRecord or SaveActiveRecord. I could instead copy the switch into the new-record branch, but that would keep two copies of the twelve-case mapping that could drift apart. Hoisting the shared steps above a small if/else keeps one copy. I also will not keep the `new Advertisement()` reset. It is exactly what throws away the context the card is editing.

The ordering is the subtle part. Vehicles built from the form come back marked active, so once the switch has replaced the vehicle, IsActive no longer says whether the record existed. If I test IsActive after the rebuild, every save would look like an update, and new advertisements would go through SaveActiveRecord. So I read the flag into a local, lIsNewRecord, before the switch. I use that local for the insert-or-update choice afterwards, and I add a comment so nobody later "simplifies" it back into an inline check.

There are edge cases. A kind not covered by the switch leaves the vehicle unchanged. On a new record, that now means the existing inactive vehicle is prepared and saved, where before an empty one was. That seems better, but it is a change. ValidateAdvertisement(false) now runs against the populated advertisement on the new-record path. It may reject input that used to pass silently because nothing was being checked. That is what should happen, but it is a visible change. Since I am no longer replacing the advertisement instance, I still need to check that SaveNewRecord does not rely on a blank Advertisement, for example an unset identifier or default fields. If it does, that field needs resetting explicitly, not by discarding the whole object.

Nothing else in this method has to change. GetVehiclesCounts and SetStatusStripCountLabels still run after either save, as they do now. I should also look at SaveNewRecord and PrepareAdvertisement to confirm they can run on an advertisement whose vehicle has just been replaced, since before this change they were never combined.

A test should pin down three things. First, saving with an inactive vehicle inserts a record whose fields match the card for the given kind. Second, that save goes through the insert path and not the update path, even though the rebuilt vehicle reports IsActive as true. Third, saving an active vehicle still updates the record. Checking one kind from the switch and one kind outside it would cover the unchanged-vehicle case. Each test should also confirm that the counts are refreshed after the save.